Several repository methods in the data layer assign a query result to a local variable and then immediately return that variable. The temporary adds nothing and clutters the code. We want these methods to return the expression directly, with no change in behaviour, so the data layer reads consistently.

The rate lookup builds a query over the organisation's rates restricted to the given ids. For each rate it takes at most one active variation in the requested rate group, maps a missing variation to 0, and filters out the zeros. The result is materialised with ToList into finalList, and finalList is returned on the next line. The variable has no other use, so returning the expression directly is a purely mechanical simplification. The same pattern appears across other repositories in the data layer, including the subscription payment, office, bill count, project status, custom field, task and document-total methods, and I'm cleaning them up together.

Behaviour must not shift. The query keeps its Take(1).DefaultIfEmpty() shape, the zero sentinel and the final ToList, so the result is still materialised before the method returns, as it was before. The existing comment relies on 0 never being a real rate id. That assumption is kept, not fixed. Existing tests should pass unchanged. At most, a test could check that rates without an active variation in the group are left out.